Showing a yes/no message currently forces every caller to pass a do-nothing callback even when the answer is ignored, as the sample panel's egg question and the update-required notice both do. Callers should be able to leave the callback out and, when they want, have the main window blurred for exactly as long as the question is up. Separately, the sample limiter dialog should stop editing the connected unit's real output limiter.

In the sample panel, ShowYesNoDialog calls WindowManager.ShowYesNoMessage with `_ => { }` only because resultAction is a required parameter. The update-required view model does the same. I'll make resultAction an optional nullable parameter and add a trailing blur flag, so both callers drop the placeholder lambda and state their intent by name. The sample asks for blur and the update message explicitly does not. Tying the blur to the dialog's life matters more than toggling it around the call. The dialog can close by click-dismiss, a button, or being replaced, so WindowManager should only blur when TryShowDialog succeeds and _mainWindow exists. It should then watch ActiveDialogChanged and unblur, unsubscribing, once the active dialog is no longer this one. The manual test should check that a click-dismissed dialog leaves no lingering blur.

The limiter sample builds a CompressorLimiterViewModel from the first OutputChannel of DeviceManager's current device and passes it in. That means the demo writes to real hardware. I'll construct LimiterDialog with just the dialog, which needs a look at LimiterDialog's constructor to confirm it supplies its own view model. After that, the Controls view-model and Linq usings are unused and can go.